This custom text control calls `ToString()` on values that are already strings. It does so when measuring and drawing words, and when writing the `fontName` and `href` attributes to XML. The calls do nothing useful, clutter the code and trip code-analysis warnings. They should go, so the code reads plainly. Rendering, hit-testing and the XML output must stay exactly the same.

In the hit-testing loop, each token's width comes from `this.g.MeasureString(tokens[i].ToString(), this.Font)`. The paint path draws each word with `this.words[i].ToString()`. The XML writer emits `this.FontName.ToString()` and `this.Link.ToString()` as attribute values. `FontName` and `Link` are checked with `string.IsNullOrEmpty` right before use, so they are strings and the call returns the same instance. `tokens` and `words` are probably string collections too, since the results go straight into the string overloads of `MeasureString` and `DrawString`. I'll confirm their declared types before editing, because the compiler will reject the plain element if they are not strings.

I'm only dropping the redundant calls, not reshaping the surrounding logic. There is nothing behavioral to fix, and a wider cleanup would blur review of a noise-only change. `GetTranslationValue(parsingContext.Language).ToString()` stays, because I haven't checked that it returns a string. If it returns something else, its `ToString()` does real work.

The one behavioral nuance is null. Before, a null token or word would throw `NullReferenceException` at `ToString()`. Now the null reaches GDI+, which probably throws in `MeasureString` or draws nothing. The attribute writes can't see null because of the guards. A test should render a known line of words and check that word positions, hit-testing near word edges and the drawn output are unchanged. A serialization test should check that `fontName` (when it isn't Courier New) and `href` come out with identical values.